Several UI test classes each keep their own private copy of the same reflection helpers. These helpers look up a form's control, menu item or field by its name in the code, click a button or menu item, and fetch a message text. The copies have drifted apart. Some are case-insensitive and some are not. One can only click buttons. There are two different ways of getting message text. Tests should reach form members, click things and read messages the same way everywhere. A fix to that behaviour should only need to be made once.

In the main-form job tests, a private Ctl function takes an object and a name. It first asks the type for a property with that name, using the class's Flags binding flags, and returns its value. If there is no such property, it falls back to a field. A private Click builds on Ctl: it calls PerformClick on a ToolStripItem, or else casts the member to Button. The other test classes do the same job in their own ways. The company and language tests call the lookup M and have a Click that handles both item kinds. The ingredient tests also call it M, but they use AllFlags, which adds IgnoreCase, and their Click only handles buttons. There are two Msg helpers as well: one goes through CommonLanguageManager.funcstrTranslatestr and the other through CommonUtils.P_FuncMsgGet.

The cause is plain copy-paste between test classes. No single place owns the behaviour, so each copy picked up small differences. Taken alone, each difference looks harmless. Together, they mean a test written against one class's helper can behave differently when moved to another class.

I want one public set in the ProgramStart module, which the tests already use for MainForm and the UI-thread plumbing. That module will hold Member, Click and Msg. I could instead pick one test class as the owner, or add a shared base class. A module function is simpler, though, and it matches how MainForm and OnUi are already reached. For the lookup I take the widest flags: Public, NonPublic, Instance and IgnoreCase. That way every existing call keeps working, including any ingredient-test call that depends on case-insensitive matching. For Click I take the version that handles both ToolStripItem and Button, since the main-form tests click menu items like mem_OpenNewScheme and buttons like btn_saveClient. For Msg I pick P_FuncMsgGet and document that the result keeps its markers. That is a behaviour choice for the company and language tests, which used the language manager path. Their assertions that compare message text probably still need a check that both routes produce the same text.

Edge cases: with IgnoreCase, a form that has two members differing only in case would become ambiguous. GetProperty would then throw AmbiguousMatchException instead of quietly picking one. I don't expect that in the designer-generated names, but it is worth a glance. A missing name still fails with a null reference on the GetField result. That is acceptable in tests, because it points at the bad name quickly. Click on something that is neither a ToolStripItem nor a Button still fails the cast, as before.

In this file I replace every use of Ctl with Member. That covers the reference-number, company-name and date text boxes, chk_ClientInfoInputted, chkExcel in the output dialog, txt_ApprovalDate, and the BasicSpread_Sheet lookup inside Sheet. I then delete Ctl and Click. Flags stays in this class because it is still passed to GetMethod for subClear and subDataGridView. The other test classes drop their M, Click and Msg, and switch to Member. Their remaining calls to Click and Msg will then resolve to the module.

No new test is needed for the helpers themselves. The existing job tests exercise them heavily and should still pass. I would watch that menu-item clicks in the main-form tests still fire, that the ingredient picker dialog, driven through Member and Click on btn_Select, still works, and that the message-text assertions in the company and language tests still match under the P_FuncMsgGet route.